In the cabbage-landing callback, the freshly instantiated ripple effect sits in a variable called `obj`, which says nothing about what it holds. Give it a name that says it is the ripple effect, so the landing code reads clearly. Behaviour must not change.

When a cabbage's `DOPath` tween finishes, the `OnComplete` callback instantiates `_ripplesEffect` under `_view.GamePrefab.transform`. It then copies the position and rotation of `_flowCabbageList[0]` onto the new object and passes its name and gameObject to `EffectManager.PlayHolders`. All of this goes through a local called `obj`, a placeholder name. Nearby it sits among cabbages, lists and slots, so the reader has to trace the `Instantiate` call to learn what it is. The other instantiate sites in this namespace are getting the same kind of rename, to names like `magicCircleObj`, `yuMaoCopy`, `itemObj` and `stoneCopy`.

I am naming it `ripples`, after the field it comes from. It stays a `Transform`, since `Instantiate` of a `Transform` prefab returns one. Nothing else in the callback uses the old name. The list removals that follow stay as they are. The `PlayHolders` arguments are the same values, so no test behaviour shifts; a compile check is enough.